Vehicle search filters need a minimum price and an option to treat prices as VAT-excluded. Separately, when a filter object is copied, the consignment-sale (ContoVendita) and Ford Protect settings are lost, so copied searches return different results than the original.

The filter class in Zalrador.Core.Services.Vehicles has properties such as campoLibero, the photo/video flags and the year range. A copy routine builds a new result object and assigns these fields one by one. There is no minimum-price filter and no VAT-excluded switch. The copy routine also never assigns ContoVendita or fordprotect, so any filter passed through it loses those two settings without any error.

I'll add a nullable double minprice, so that null means no lower bound and zero is still a valid bound, and a bool isvatexcluded. I'll copy both in the routine and also copy the two fields it misses today. The query code that reads the filter, probably in the vehicle search service, still needs a look so that minprice and isvatexcluded actually affect results. A test should build a filter with every field set, copy it, and check that minprice (including null), isvatexcluded, ContoVendita and fordprotect all carry over.